The nesting and cutting-plan helper code has redundant local variables and assignments. A nullable id is set to null again right after being declared null, and a temporary SVG string exists only to be copied into the output. This is a cleanup with no change in behaviour, meant to make the API flow easier to read and maintain.

In the geometry-creation method, `cuttingPlanGeometryId` is already null when the try block starts, and the block immediately sets it to null again. That line does nothing. In the optimization method, `optimizedGeometrySvg` is set up as an empty string. The Task.Run lambda assigns the result of `GetCuttingPlanGeometryData` to it, and the value is then copied into `svgString` before it is logged. The lambda can assign `svgString` directly, since it already captures locals. The logging and the catch handling behave the same either way.

One edge case needs checking. If `GetCuttingPlanGeometryData` throws, `svgString` used to stay at whatever value it had before. With the direct assignment it still stays unchanged, because the assignment never runs. So the catch path sees the same state as before. The other files get the same treatment: inline return values and drop casts that are not needed. No test needs to change. Existing tests on the optimized SVG output, and on the exception path that leaves `svgString` untouched, should still pass.